The backing delegate field for the `ItemChanged` event in the YAML options panel has an unclear two-letter name, `be`. That makes the event plumbing hard to read and search. It should carry a descriptive name that matches the event it backs, with no change in behavior.

`OptionsYAML` declares the public `ItemChanged` event with explicit add and remove accessors. They combine and remove handlers on a private field named `be`, and `Item_Changed` raises the event through `be?.Invoke` with an `EventItemChangedArgs` built from `IsModified`. The name `be` says nothing about its purpose, which is a readability problem and nothing more. I'll rename it to `itemChanged` so it is plainly the backing store for `ItemChanged`. I'm keeping the explicit accessors and the null-conditional invoke exactly as they are, and not switching to a field-like event, so the semantics can't shift.

The field is private, so the only references should be inside this class: the two accessors and the invoke in `Item_Changed`. Subscribers outside still see only `ItemChanged`, so their code stays untouched. I should still do a quick search to confirm nothing, such as reflection, refers to the field by name. No new test is needed beyond checking that the event still fires with the right `IsModified` value.